The XmlObjects library and the code that uses it do not build on the older compiler and framework we have to target. The failures come from generic collections, lambdas, auto-properties and null-coalescing. PropertyList needs to compile there too, and it must keep returning its keys as a string array.

PropertyList stores its key order in a List<string> and hands the keys back from GetAllKeys by calling mKeys.ToArray(). This depends on System.Collections.Generic, which the older target does not offer. The class already keeps its values in a Hashtable from System.Collections, so moving the keys to an ArrayList fits with that. I can then drop the generic using. An ArrayList holds plain objects, so GetAllKeys has to call ToArray(typeof(string)) and cast the result to string[]. That keeps the public signature the same for callers. The typed ToArray would throw if a non-string ever got into mKeys. I still need to check the parts of the class that add to mKeys and that read keys out, including the int indexer, in case they rely on typed access.

This belongs with the same rewrite in the sibling files. XmlItemCollection and the member-type reflection helper drop generics and lambdas, the attribute classes drop auto-properties, and the SQL string builders drop generics in the same way. A test should add a few keys and check that GetAllKeys returns a string[] in insertion order. It should also check that an empty list gives back an empty array and not null.